The shared test harness can only answer Mono's file dialogs. It has no way to answer a folder-browser dialog. A dialog form that is kept, hidden and shown again is also never answered a second time. As a result, the song tests and the macro/network/suitcase tests each keep their own copies of the dialog-answering code: a polling timer in one, and a pair of reflection helpers in the other. I want one shared way to give any Mono file or folder dialog a path, usable both as a one-line answer and from a custom answer. It should work reliably when a dialog is reopened. Then the per-test copies can go.

The module keeps an Answers dictionary keyed by form type name and answers each open form once. It tracks this with the Answered set, which AnswerOpenForms consults. Today AnswerFileDialog registers an answer for "DialogForm" that reads the private owner field and assumes the owner is a FileDialog. It fills fileNameComboBox and clicks openSaveButton. When the owner is a FolderBrowserDialog, GetField("fileNameComboBox") is looked up on FileDialog but applied to a folder dialog. That fails, so the folder tests still need their own helpers.

I plan to move the work into a public routine that takes the form and a path. It checks whether the owner is a FolderBrowserDialog. If it is, it sets SelectedPath and sets the form's DialogResult to OK. Otherwise it keeps the existing combo-box-and-button path. AnswerFileDialog becomes a thin wrapper around that routine. I'm exposing the routine itself because one suitcase test picks a different path depending on the dialog's title, and it needs to call the routine inside its own lambda. I prefer this owner-based approach over the removed PickFile helper, which searched descendant controls for a DropDown ComboBox and an "Open"/"Save" button. Those texts depend on localisation, and PickFolder wrote a private selectedPath field instead of the public property.

The second problem is reuse. Answered holds form instances. A dialog form that is hidden after its first use and shown again is still in that set, so the AnswerOpenForms loop skips it. That is probably why the song tests used their own polling timer. My fix is that, at the start of each pass, AnswerOpenForms drops every entry from Answered whose form is no longer visible. A later show is then treated as new. Forms that stay visible are still answered only once, because they stay in Answered and the loop's existing Answered.Contains check is unchanged. I'm also updating the Answers doc comment to say "shown" rather than "open".

With this in place, the song tests drop their private timer-based AnswerFileDialog and the Dispose calls that went with it. The suitcase tests drop PickFile, PickFolder and Descendants. Tests should pin down several cases. An open dialog should receive a typed path. A save dialog should write the two export files in a row. A folder backup should land in the chosen folder. A reused dialog should be answered on its second showing, not left hanging.